The share method names its local variable `appid`, but the variable holds a full share link built from the user id and channel. That misleads anyone reading or changing the share code. Give it a name that says what it holds. Behaviour must stay exactly the same on both Android and iPhone. This fits the wider cleanup of unclear local names across the game's code.

In the share method, the local `appid` is set on Android to a formatted share address carrying `uid` and the SDK channel name. On iPhone it is set to the same address with the channel fixed to "apple". Each branch then passes it as the third argument to `ShareContext`. Nothing in the method uses it as an app identifier, so the name is simply wrong. I'll rename it to `url` in the declaration and in both branches. I'll leave the format strings, the titles, the descriptions and the empty last argument untouched. Both `if` checks stay separate, as they are now. The variable is still declared without a value and is only assigned inside those branches, which still compiles because it is read only after assignment within each branch.

This is a pure rename with no change in behaviour. No other code can see the local, so nothing outside the method needs to change. The same kind of cleanup is happening in the other files, for example `p` becomes `restTime` and `dex` becomes `nextIndex`. A test would only need to confirm that `ShareContext` still gets the same link for each platform. A build check is probably enough.